Several rule-test classes each define their own accessor for Madara's live body, and the copies have drifted. One skips letting a fresh body settle on the floor, and two tests call EnsurePlayer directly. Every test should get the same live, settled body, so results don't depend on which helper ran first.

Right now ConfigCombatSoundRuleTests, LimboPretaMoveDeathRuleTests and DragonForestTengaiRuleTests each have a private Me property. All three load the world and destroy a dead player, then tick. After that the Limbo and Dragon copies run the host for 0.5 seconds after EnsurePlayer, and the Config copy just returns EnsurePlayer. Two facts, NetworkActorsAndComboStateReadBackWhatTheyWrite and RemoteBodyMotionIsMeasured, call World.Load and EnsurePlayer directly. They don't clear a dead body, and they don't let a new one settle. So whether a test sees a settled body depends on which helper created it.

I'll put one static Me on World, since World already owns Load, and have every class delegate to it. The settle run happens only when a body is created, so later calls stay cheap. World's file now needs RoR2 for CharacterBody. Destroy has to be written as UnityEngine.Object to avoid clashing with System.Object. A test should show that after the player dies, Me returns a different, alive body.